When the tool post-processes a KML file (wrapping merged content in a folder, swapping Placemark styles for a shared map style, or adding normal/highlight styles and a style map), the elements it inserts come out in the wrong XML namespace. KML files normally declare a default namespace on the root, and the inserted elements are written with an empty `xmlns=""`. Google Earth and other KML readers then do not treat them as KML, so folder names, styles, colours and widths are ignored. Every inserted element should belong to the same namespace as the document it is added to.

Each of the three routines loads the KML output into an `XmlDocument` and builds new nodes. They use `CreateElement(name)` or `CreateNode(XmlNodeType.Element, name, null)` or `""`, which gives an element with no namespace. The root of a typical KML file declares a default namespace, so when one of these nodes goes under `Document` or a `Placemark`, the serializer has to write `xmlns=""` on it to keep it out of that namespace. The styling routine goes further: it sets `xmlns` to an empty string by hand on the line `width` and the poly `color`. That only puts in writing a problem that is already there.

That is the cause. `XmlDocument` does not make a child take its parent's default namespace. The namespace is fixed when the node is created, so it has to be given at that point. I could strip the namespace from the loaded file, or hard-code a KML namespace constant. The first gives non-conforming KML. The second breaks if the input uses another KML namespace version. Reading `DocumentElement.NamespaceURI` at creation time follows whatever the file declares. In the style-swap routine I store it once in a local, `kmlNs`. In the style-map routine the code already has `root`, so I use `root.NamespaceURI`. In the folder routine I read `mdd.DocumentElement.NamespaceURI` inline.

Every element built in these routines has to change, not only the style ones. That covers the `Folder`, `name` and `open` nodes, the fallback `name` added when a merged node has none, and the `styleUrl` that replaces each inline `Style`. It also covers the `Style`, `IconStyle`, `scale`, `Icon`, `href`, `hotSpot`, `LineStyle`, `color`, `width`, `StyleMap`, `Pair` and `key` nodes, and the `styleUrl` added to each `Placemark`. If one is missed, its whole subtree drops out of KML again. On the two elements where `xmlns` is set by hand, the value becomes the document namespace, which now matches the element's own namespace. The comment there should say that. Attributes such as `id`, `x`, `y` and the units stay without a namespace. That is correct for KML, since unprefixed attributes carry no namespace.

Lookups stay as they are. `GetElementsByTagName("Placemark")` matches on qualified name, so it finds the namespaced Placemarks whether or not a default namespace is declared. The child loop in the style swap also stays as it is.

Edge cases: if a file has no namespace on its root, `NamespaceURI` is the empty string. The new code then behaves exactly as the old code did, so files without a namespace are not affected. The style-map routine still assumes `root.FirstChild` is the `Document`. That assumption is unchanged and separate from this fix. It probably deserves a look, because a leading comment or whitespace node would send the styles to the wrong place.

A test should take a KML with a default namespace on its root and run each routine. After each one it should save and reload, then check two things. No element in the output has `xmlns=""`, and every inserted element (`Folder`, `Style`, `StyleMap`, the `styleUrl` under each Placemark, and the `width`/`color` in the shared style) has the same `NamespaceURI` as the root. A second case with no namespace on the root should give output with no namespace, as before. It is also worth checking that saving does not throw after the hand-set `xmlns` attributes are written. An `xmlns` attribute that conflicts with the element's namespace would make the writer fail.